Property change notifications in the table-management view models still pass property names through PropertyNameHelper.Get. This is more verbose than needed and differs from how notifications are raised elsewhere. The setters should raise notifications directly from a property expression, and grid and summary refreshes must keep working.

The setters for BindSaleDetailList and SumModel store the new value. They then call RaisePropertyChanged with a string produced by PropertyNameHelper.Get(() => Property). The comment on BindSaleDetailList notes that every page change assigns a new collection, so the grid depends on this notification to refresh. I want to pass the lambda straight to RaisePropertyChanged and drop the helper wrapper. The base class probably offers an expression overload that resolves the same member name. I need to confirm that overload exists. If it does, the raised name stays identical and bindings see no difference.

Related cleanup is happening in the same namespace. In the checkout code, the EnumOrderLogType references move to English member names such as Pay, UnionPay and TempPay, and EnumPayType.Payment becomes Pay, so those enums need checking too. A test should assign new values to both properties and assert that PropertyChanged fires with the exact names "BindSaleDetailList" and "SumModel".